On monitors with display scaling above 100%, the workflow window gets the wrong height. It can end up taller than the working area, so its bottom edge and buttons fall off screen. The wrong monitor can also be picked on multi-monitor setups. The window should size itself from the working area of the monitor it is actually on, whatever the DPI setting.

GetCurrentScreeDimensions currently hands the window's Left and Top straight to System.Windows.Forms.Screen.FromPoint and returns WorkingArea.Width and Height as they are. Left and Top are WPF device-independent units, while WinForms Screen works in physical pixels. At any scaling other than 100% the lookup point is wrong, so it can probably land on a different monitor. The returned size is also in pixels but is treated as units when it is assigned to this.Height. At 150% a 1040-pixel working area becomes a height of 980 units, which is far taller than the screen.

I'll take the window's PresentationSource and use CompositionTarget.TransformToDevice to convert the top-left corner into device pixels before calling FromPoint. Then I'll convert the working-area size back with TransformFromDevice, treating it as a Vector so that only scale applies and no offset. If the window has no presentation source yet, or the source has no composition target, I'll keep today's behaviour and skip both transforms, so those cases don't throw. The height rule itself stays the same: subtract 60, with a floor of 400. The comment should now talk in units rather than pixels. The sibling dialog in the setup tab has the same method and needs the identical fix, along with its 100 and 450 comment. A test would need a scaled source and should check that a 1040-pixel working area at 150% yields a height computed from about 693 units.